World items misbehave in the hand-made map editor. Item code still keys its editor-only behaviour on the old "World" scene value. Since the editor is now its own scene, containers in an edited map roll and clear their loot, removed or changed items are not written back into the map being edited, and city flags try to resolve cities that the editor never sets up. Items should treat the map editor as the editing context, so authored maps keep their contents intact.

WorldItem branches on SceneDefinitions.Instance.scene in several places. Start only rolls a container's itemsToSpawn, a one-time roll that is then cleared, when the scene is not World. Both save paths call SaveInMap when the scene is World and otherwise go through Region.Instance.map or flag the chunk. Loading CityFlag custom data resolves the city through CityManager only outside World. All of these are meant to single out editing a map. The scene enum has been consolidated so that editing happens in MapEditor: CityFlag, Chunk and the entity code now test MapEditor where they used to test MakeMap, Level or Platform. So these checks have to follow.

I am changing each comparison to Scene.MapEditor and keeping the sense of every one. Negated checks stay negated and equality checks stay equality. Outside the editor, loot still rolls, saves still go to the region, and cities still resolve. I am not adding a second scene to any condition. The other files treat MapEditor as the one editing scene, and accepting World as well would hide whether that value still exists. It probably does not.

The biome fallback for items to grow compares against BiomeID.none. That enum member appears to be renamed to None along with the rest of the consolidation, so I am updating it. Its meaning stays the same: growth entries without a biome restriction are used only when nothing matches the biome. A test should check three things. In MapEditor, a container keeps its itemsToSpawn and SaveInMap is taken on save. In a region scene, loot is rolled once and the region path is used. A loaded city flag gets its City only outside the editor.